The embedded-data test checks the sheet layout of the bundled pricing basis, the English and Arabic QS templates, and the analysis library. It does not yet cover the new English and Arabic Industrial QS workbooks, or the template blocks that generation copies out of them. A missing resource, a renamed or reordered sheet, or a shifted block could then break workbook generation without any test failing. The test should confirm that both workbooks load with the expected sheets and that known template blocks copy with the expected number of elements.

Right now the test loops over pairs of resource names and their expected pipe-joined sheet names. For each pair it opens the resource with QsWorkbookPackage.Resource and compares the sheet names in order. Next it builds a DynamicAnalysisStyleReference and checks the element counts of a few rows. The Industrial QS template resources IndustrialQs.en.xlsx and IndustrialQs.ar.xlsx are not exercised, and neither is QsTemplateBlocks, which copies ranges out of them.

For the sheet check I add both workbooks to the existing tuple list instead of writing a separate test. I build the expected string from QsTemplatePreparation.SheetNames rather than hard-coding the names. That keeps the assertion tied to the list the preparation code actually relies on. The cost is that the test cannot catch a wrong entry in that list. It does catch any resource whose sheets drift away from it. Both languages share one list, so the Arabic workbook presumably keeps the same sheet names as the English one. I should confirm that against SheetNames before relying on it.

For the blocks, I construct a QsTemplateBlocks inside the existing scope and copy two ranges. The first is "Cost Factors %" with arguments 8 and 9, and the second is "Mechanical works breakdown" with 11 and 12. I pin their element counts to 2 and 34. Those numbers come from the current template. If someone edits the template layout, the test should fail loudly rather than let generation misplace content silently. No other code needs to change for this.